The capture start time does not persist. Hours and minutes set on the data capture tab are lost: saving writes back whatever values the program already held, and on startup the tab's controls do not show the stored values. Edits should survive a restart.

When settings are saved, the code copies textBoxFilePrefix into FilePrefix before writing it. It then writes CaptureStartHours and CaptureStartMins to the "Misc" section as CaptureHours and CaptureMins. Nothing copies numericUpDownHours and numericUpDownMins into those fields first, so whatever the user dials in is ignored. The ini probably just gets the values IniReadSettings loaded earlier. At startup, IniReadSettings fills the fields, but I need to check where, if anywhere, the hours and minutes controls are populated from them. So I'll add a data capture tab initialiser that puts the stored values into the controls, and call it right after IniReadSettings and before LoadUserButtons.

For the save, I'll copy the control values into the fields the same way FilePrefix is handled, rather than writing the controls straight to the ini. That keeps the in-memory fields, which other code probably uses, in step with the saved values. NumericUpDown.Value is a decimal, so it needs an int cast. A stored value outside the controls' Minimum and Maximum would throw when assigned, so the initialiser has to clamp it or the control ranges need a check. A test should change both values, save, restart, and confirm the controls and the ini show the new values.